Resetting the audio settings to defaults does not reliably put the master and music volume at half. The reset writes a fixed raw slider value, so the result depends on how each slider's range is set up. The default should always land at the middle of the slider.

Right now ResetToDefault in this settings panel assigns 0.5f straight to _masterVolumeSlider.value and _musicVolumeSlider.value. The existing comment admits the issue. That number is a raw slider position, not a fraction. It means half only when maxValue is 1. With maxValue 10, the comment says it stores 0.05. So if either slider's range is changed in the editor, the "default" quietly becomes a near-silent volume. Whatever reads the slider downstream probably normalises by the range, which is why the stored fraction drifts.

I'll compute the midpoint from each slider's own minValue and maxValue with Mathf.Lerp at 0.5. That tracks the configured range, including a non-zero minimum, and needs no constant kept in sync with the inspector. Hardcoding a different number would just move the same coupling. The toggles stay as they are. A test should set up sliders with maxValue 1 and maxValue 10 and check that the reset lands both at the exact midpoint of their range.